The MCP path tests don't check several places where a path or a usage line could be wrong. Nothing confirms that an xmlport's table element resolves to its own prism path rather than to its table or to the enclosing element. Nothing checks the line reported for an enum's `Ordinals()` call inside a procedure body, for an extension's `extends` clause, or for a field named in a CalcFormula's `where`. I want these covered so that any drift in paths or line text fails a test, both through the MCP tools and through the usages dump.

The fixture in McpPathTests writes a few AL files into a temp folder and loads an index with FindUsagesTests.LoadAsync. It then calls MCP tools such as location_to_prism_path, find_references, find_symbols and find_flows, and checks their JSON text. Marks.al already holds an xmlport EntryPort whose schema has a tableelement(Row; Entry) nested in textelement(Root). No test asks for the path at that element's position. A table element names both itself and a table, so it is easy to resolve it to prism:table/Entry or to the Root text element. I want an assertion that the absolute position of "Row; Entry" yields prism:xmlport/EntryPort/textelement/Root/tableelement/Row.

For the line checks I need shapes the current fixture lacks, so I'll add a Lines.al file. It holds an enum Shade, a codeunit Painter whose Paint procedure does `N := Shade.Ordinals().Count();`, and a table Tally with a FlowField whose CalcFormula is `count(Entry where(Name = field(Name)))`. The Ordinals() usage matters because it is probably placed by an offset and not by a syntax node, so its line has to be worked out from that offset. I'll check find_references on prism:enum/Shade for a lineNo/lineText pair whose text is the statement, trimmed. The expected lineNo of 5 only fits if lines are counted from zero. That is probably the convention, but I need to confirm it against the existing find_references assertions in this file before I rely on it.

The extends clause and the CalcFormula where field are easier to check through the usages dump than through a single MCP tool. I'll run Runner.runAsync over the index with no code graph service, using DumpScope.Usages and InsightsScope.All. The targets are prism:table/Entry and prism:table/Entry/field/Name, and the output goes to a .dump folder inside the temp directory, so the existing cleanup in the finally removes it. Then I read usages/usages.ndjson and assert two things. One row ends with the line text "tableextension 50100 EntryExt extends Entry". Another row mentions the Name field and ends with the CalcFormula line. Matching on the line ending keeps the assertions stable if other keys are reordered earlier in the record. The tableextension EntryExt should already be in the fixture from an earlier part of this class, but I need to check that its declaration is on one line in exactly that form.

Two edge cases follow from the fixture. First, the Name field appears twice on the CalcFormula line, as the Name in the where and as field(Name), which refers to Tally's own field. The assertion only needs some Entry.Name usage row with that line text, so it does not depend on how the two are told apart. Second, adding Lines.al adds a second field called Name and a second codeunit, which could change counts in older assertions in this class. Those assertions mostly use Contains, but I'll look over them.

No production code changes here. I'll also extend the class summary comment to mention the xmlport table element path, the Ordinals() line, the extends line and the CalcFormula line, so the doc keeps listing what the class guards.